The project wizard's white-box settings model can be turned into engine flags, but it cannot be filled back in from a project's saved scan settings. When an existing project is opened, its switches (static analysis, pattern matching, vulnerable components, configuration flaws, SCA) come up wrong. They should reflect whichever engines the stored settings actually enable.

Today WhiteBoxSettingsModel is a plain bag of JSON-bound booleans with an implicit default constructor. The only bridge to the engine side runs one way, through WhiteBoxSettingsModelExtensions.ToScanAppType. Nothing reads the flags of CommonSettings.ScanAppType back into the model. I want a second constructor that takes IScanSettings and inverts that mapping. I also need to keep a public parameterless constructor, because adding any constructor removes the implicit one, and JSON deserialization and existing callers probably rely on it.

Most switches map to a single flag: TaintPM, FingerprintDetector, Inspector and SCAClient. Static code analysis is the odd one out. Language-based conversion sends JavaScript to OverflowCheckJS and everything else to Taint, so either bit, or both, must mean static analysis is on. I therefore test the masked value against None rather than using HasFlag on the combined mask, which would demand both bits. OpenSource, ConfigurationAssessment and BlackBox have no switch here and are ignored. Tests should check a JavaScript-only project, a Taint-only project and None, and confirm that each flag sets only its own switch.